The Tuning screen is not covered by the manager tests. Nobody checks that opening it in the alpha build sets the doubled-credit preference, or that its "give credits" button adds 10,000 to the saved currency and to the on-screen currency text. Nobody checks what "reset game" does when the host refuses to delete all preferences: it should log the failure, not quit, leave the currency alone and stay in the Garage. Tests should pin down all of this so these screens cannot regress unnoticed.

Reaching the Tuning screen takes a fixed chain of UI steps from the main menu: start a Day Run, wait, buy the first bike in the showroom, confirm, dismiss with Escape, press Tune, then wait again. Two tests need that chain, so I want it in one small static helper next to NoExceptions and Restart. The helper ends by asserting that the loaded level is "Garage". If the navigation breaks, the failure then shows up there and not as a confusing assertion further on.

In the alpha-build test, the existing checks already leave the game with 197,500 currency and VU set to "AlphaTest". I first assert that "DoubleCR" does not exist yet. Then I go back to the main menu and into Tuning, and expect "DoubleCR" to be 1, which suggests that merely entering Tuning in this build sets it. I read the current cash from gameManagerSingleton and press GiveCR. The saved "Currency" must become cash plus 10000, and GM.currencyText must match GM.CurrencyToStringNoText of that sum. Building the expected text with the game's own formatter avoids hardcoding a thousands-separator format. The trailing NoExceptions check still covers this path.

In the test where the host does not allow DeleteAll, I navigate to Tuning the same way and press ResetGame, then let two frames pass. The log should hold exactly two lines containing "Exception: DeleteAll is not possible". Why it is two and not one still needs a look at the reset code. Host.QuitRequested must stay false, the saved currency must equal the value from before the press, and the level must still be "Garage". A failed reset must therefore leave the currency unchanged and leave the player where they were. That test does not call NoExceptions, because exceptions are expected here.